Under Mono, saving any of the StripChartOPC preferences (dark background, nag messages, cursor mode, date/time format and the other stored setting) fails. Building the per-user access rule for the registry key throws because the account name can't be resolved, so the preference is never written. Saving should work there too, falling back to the key's default security, and Windows behaviour should stay as it is. On/off settings should also be stored in one plain form that reads back the same on every runtime. Separately, the chart's image menu (page setup, preview, save, copy) needs its captions.

Each preference setter in this class follows the same pattern. It builds a `RegistrySecurity`, adds a `RegistryAccessRule` for `Environment.UserDomainName + "\\" + Environment.UserName`, and then opens or creates `Software\PRIVERIX\StripChartOPC` under `HKEY_CURRENT_USER` inside a try block before writing its value. The rule is added before that try block. If the account name can't be translated to a security identifier, which is what happens under Mono because it has no account database, `IdentityNotMappedException` escapes the setter. The value is never saved, and the caller sees an exception from what should be a harmless preference write.

The rule only matters when the key is first created; Windows ignores it for an existing key. So losing it when the account can't be mapped costs nothing essential. I'll wrap just the `AddAccessRule` call in a try and catch `IdentityNotMappedException` specifically. The empty `RegistrySecurity` then goes to `CreateSubKey`, and the key gets default security. I could instead move rule creation inside the existing catch-all try, but that would skip the write entirely, which is the very thing I want to keep. I could also catch every exception, but that would hide unrelated faults in building the rule. On Windows, where the name maps, the rule is added exactly as before. This has to be repeated in all five setters, including the one whose value write I'm not touching. I'll put the same short comment on each so the empty catch doesn't read as an accident.

The boolean setters currently pass a `bool` straight to `SetValue`. That stores a string built from the boolean's text form, which is less tidy than a fixed pair of values and may not read back the same on every runtime. I'll write "1" or "0" for `DarkBackground`, `Nags`, `52Mode` and `DTFormat`. The matching getters, such as `GetCursorMode` and `GetDTFormat`, which the plot control now calls at startup, still need a look to confirm they accept "1"/"0". Ideally they should also tolerate values saved earlier in the old form, so existing users don't silently lose their choices.

The chart's image menu is also being reworked: the image operations enum in the tools class now has Print, Copy, Save, PageSetup and Preview. The menu needs caption text for its entries, and this class already serves text lookups that return an empty string as a fallback. I'll add `TeeCaption(int Id)` here. It maps 21 to "Page Setup...", 22 to "Print Preview...", 23 to "Save Image As..." and 24 to "Copy Image", and returns "" for anything else, matching how the neighbouring lookup fails quietly. The menu code that calls it, and whether these ids match its item ids, still need checking.

Edge cases: the key may already exist, in which case swallowing the mapping failure changes nothing. The domain part of the name may be empty or odd on non-Windows systems, which is exactly the case being caught. `CreateSubKey` failures remain handled by the existing catch block, so the pattern there stays the same.

A test should cover several things. Under a runtime or account where mapping fails, each setter should return without throwing and leave its value in the key. The stored strings should be exactly "1" and "0" for true and false, and a save followed by the matching getter should round-trip each setting. `TeeCaption` should return the four captions for ids 21 through 24, and an empty string for ids outside that range, such as 20 or 25.